Payment services for budgets, orders, counter sales and invoices are each built with a different payment type (Orcamento, Pedido, Venda, PAR, AReceber and others), even though all of these are money the company receives. Every sales document should use the single receivable type so its payments are handled the same way.

In frm_Orcamentos_Itens, GerarParcelasAutomaticamente builds the PagamentoLancamentoServico with origin OrcamentoVenda and TipoPagamento.Orcamento, keyed by the code in ed_Orcamento. The other sales forms each pass their own type: Orcamento, Pedido, Venda, PAR, Recebimento, ReceberAReceber, VendaMercadoria or AReceber. The type is probably part of how the service finds, generates and deletes instalments. If so, a document that is created under one type and then copied or deleted under another could miss its own records. The origin already says which document a payment belongs to. The type only needs to say whether the money comes in or goes out.

So I am switching this call, and every sibling construction in the other sales forms, to TipoPagamento.Receber. The origin argument stays as it is, and so do the Convert.ToInt32 conversion and the catch that reports the error without rethrowing. A separate issue is that frm_Notas_Faturamento_NFSe uses NotaFaturamento as its origin in two places, one of them in ValidarValorPagamentos. Those should become Faturamento. The now-unused enum members need a look, along with any instalments already stored under the old types, because they may no longer be found. A test should generate instalments for a budget and confirm they are stored with the Receber type and are found again when they are later retrieved or deleted.